The CREATE TABLE statement for TransformationPKInfo is written out twice: once in BrabeRenLocalDataAccess and once in ZALDETIA's clsDataAccess. Both readers create the table on first read if it is missing. The two copies can drift apart, which would leave the local store with two different shapes for the same table. There should be only one definition.

Today BrabeRenLocalDataAccess keeps a private copy of the TransformationPKInfo CREATE TABLE text. GetTransformationPKInfoStatic passes that copy to Read, together with a SELECT of PKVersion, BrandID, IsTransformationRelease and DateReleased. ZALDETIA.LocalDataAccess.clsDataAccess holds the same string as a private constant, and its comment already says the table is created on first read. If someone changes the columns in one place and forgets the other, whichever reader runs first decides the table's schema, and the other reader's SELECT or mapping can then break.

My fix is to make clsDataAccess the single owner. I will make its constant public and extend its comment to say that the WeltaRia.Data reader creates the table the same way. Then I will delete the local copy here and point Read at the shared constant.

I pick that side over the reverse because the constant already sits next to the code that owns the local store. It also needs a look whether WeltaRia.Data references ZALDETIA, since this depends on that reference. The table text itself does not change, so existing databases are unaffected.

A test should open an empty database, call GetTransformationPKInfoStatic, and check that the table gets created and that the call returns an empty list.